Admins cannot push back the end date of a running period. Any change to the end date that lands in the future is rejected, as though the period had already closed. Extending an open period should work. Only moving the end date to now or into the past should still be refused.

Right now the update check throws "La fecha de fin del periodo ya no puede ser modificada" whenever FechaFin differs from the stored value and the new date is greater than or equal to DateTime.Now. That is backwards. It blocks exactly the legitimate case of extending a period into the future, and it lets a changed end date in the past go through. The start-date check just above compares with <= against now, and the end-date rule should read the same way. So I only flip the comparison to <= and add a comment saying a changed end date is refused when the new date is now or earlier. An unchanged FechaFin still skips the check entirely.

The edge case is a new end date equal to the current instant. Under <= it is refused. A test should update a period's end to ten days past its current end, save it, and read the stored value back. It should also assert that setting the end to yesterday throws with that message prefix. The "still open" property on the entity is probably worth a look for the same today-versus-now boundary.